The PDF viewer's search dialog and its sibling dialogs (match-case toolbar, custom stamp dialog, stroke/fill color palette) still refer to the control, its resource class, its theme dictionary and its theme keys under the old "CalvaRo" name. The control is exposed as SfPdfViewer in the Syncfusion.Maui.PdfViewer namespace, so these references no longer line up with it. Localized strings, theme colors and the SearchHelper property type should all resolve against the SfPdfViewer naming. That way the dialogs build, show their translated text, and follow theme switches like the rest of the viewer.

The search dialog reads its strings through CalvaRoResources.GetLocalizedString. That covers the two toast fields, NoMatchesFoundText and NoMoreMatchesFoundText, which fall back to English literals when the lookup returns null. It also covers the search label placeholder and the "MatchCase" label. The public SearchHelper property is typed as CalvaRo. ApplyDynamicStyles calls ThemeElement.InitializeThemeResources with nameof(CalvaRoTheme). OnControlThemeChanged then binds every color property to a dynamic resource key prefixed "CalvaRoSearchDialog…", from the background through to the busy indicator background.

The underlying problem is a naming mismatch. The viewer type, its resource accessor and its theme dictionary are meant to be SfPdfViewer, SfPdfViewerResources and SfPdfViewerTheme, and the other dialogs I am touching show the same stale prefix. The theme keys are the quiet risk. SetDynamicResource never fails loudly on a missing key, so if the theme dictionaries use "SfPdfViewer…" keys, these properties just keep their registered defaults and stop following theme changes. The type references, by contrast, would fail at compile time once CalvaRo is gone.

I'll rename consistently rather than add aliases or a second set of keys. Keeping both prefixes would mean two parallel resource dictionaries drifting apart, and a type alias would leave the public SearchHelper signature advertising a name that no longer matches the control. In ApplyDynamicStyles I keep nameof(...) over a string literal. It keeps the compiler checking the theme type name, whereas MatchCaseToolbar, CustomStampDialog and the color palette already pass a "…Theme" string literal. I'll update those literals to "SfPdfViewerTheme" for consistency but won't switch them to nameof in this pass.

Every key must map exactly, prefix swapped and suffix unchanged. For example, "CalvaRoSearchDialogSearchBusyIndicatorBackgroundColor" becomes "SfPdfViewerSearchDialogSearchBusyIndicatorBackgroundColor". A typo there produces no error, just a default color. The English fallbacks after the null-coalescing operator stay as they are, so missing translations still show readable text. The localization key names themselves, such as "SearchPlaceholder" and "MatchCase", do not change.

Beyond this file, the same rename has to land in MatchCaseToolbar, including its constructor parameter and the four Matchcase keys. CustomStampDialog needs it for its pdfViewer field, its constructor and its labels and keys. The stroke/fill color palette needs it for its field, its theme name and its palette, slider and tab keys. Whatever defines SfPdfViewerResources, SfPdfViewerTheme and the theme dictionaries (probably light and dark variants) also still needs a look. Every key I reference must exist there with the new prefix. Anything that assigns SearchHelper or passes the viewer into these constructors must pass an SfPdfViewer, though that likely already holds if the control is named that way.

A test should build the search dialog under each theme and assert that properties such as SearchDialogBackgroundColor and SearchDialogTitleTextColor take the dictionary's values, not their registered defaults. It should also switch themes and check that they update. A second check should search for text that isn't present and confirm the toast shows the localized "no matches" string. It should also confirm the placeholder and match-case labels are non-null. Ideally a test would enumerate the keys used in OnControlThemeChanged and assert that each one resolves in the theme dictionaries, which pins down the silent-miss case.